In NavigationController's path-generation loop, the local holding each child's RawPath is called `component`. The name says nothing about what it holds, which makes the loop harder to read and review. It should have a descriptive name, and the loop's behaviour must stay exactly the same.

The loop skips null transforms and logs "Generating path" with each name. It fetches the RawPath component into a local called `component`, sets its index from `_pathIndex++` and calls GeneratePath. If the result is not null, it points the path's `rawPath` back at that component and adds it to `paths`. Renaming the local to `rawPath` ties it to its type and to the field it is assigned into. The `path.rawPath = rawPath` line still reads clearly, because one is a member access and the other is a local. This matches the naming tidy-up elsewhere, such as `_sprite` and the OnBridgeDamaged spelling fix.

The rename is local to this method, so no callers change and nothing serialized is touched. The existing comment says that a null from GeneratePath still advances the index, leaving a RawPath's index out of step with its position in `paths`. I leave that logic alone, since fixing it is a separate behavioural question. A test only needs to confirm that the same paths are generated with the same indices as before.